Registering message types that do not implement IMessage (for example, plain types from a separate namespace) alongside IMessage-based messages disrupts JSON serialization of messages that carry an IMessage member. Such messages should still reach their handlers when both kinds of types are registered.

JsonMessageTypeResolver takes every registered descriptor's MessageType, removes duplicates, and registers each one as a JsonDerivedType under its name. That polymorphism setup appears to be for IMessage-typed members, so a registered type that is not assignable to IMessage probably does not belong there. A derived type that does not fit the base is likely what makes serialization fail once plain types are registered. The smallest fix is to keep only types assignable to IMessage before the Distinct step. That leaves the descriptor registry alone, so plain types are still registered and handled as usual.

The existing test sends an Envelope whose Inner is a Ping and checks that it arrives. I am renaming it and adding a second registration that scans the "Solo.Connect.Tests.Plain" namespace in the same assembly, so the mixed case is covered. The test needs at least one non-IMessage type in that namespace. Whether it already exists needs a look.